This file does not follow the coding style we want across the Android app. Some single-statement ifs have no braces. The nested service-locator class and its field rely on default access instead of saying "private". Its members are written as expression bodies. Please bring the file in line with that style so it reads like the rest of the codebase and is easier to review. Runtime behaviour must not change at all.

The unhandled-exception hook flattens an AggregateException to its first inner exception. If that exception is not a TokenExpiredException, it returns early through a one-line if with no braces. Otherwise it marks the exception handled, clears Settings.Token and starts LoginActivity. AppServiceLocator is a nested class with no access modifier, and so is its services dictionary. Register, DoGetInstance and DoGetAllInstances are all expression-bodied. I want braces on every if, explicit private modifiers, and block bodies with explicit returns, matching the style being applied elsewhere in the app. I am keeping this purely mechanical. I could tidy the logic while I'm here, for example by making DoGetInstance use TryGetValue, but that would change what an unregistered type produces, so it stays out of scope.

The edge cases are about keeping behaviour identical. DoGetInstance must still index the dictionary directly, so an unknown type fails exactly as it does now. DoGetAllInstances must still return a one-element array for a registered type and an empty object array otherwise. Each registration must still wrap its factory in a Lazy, so the instance is created once, on first use. The early return in the exception hook must keep the same condition. A test should check three things. Resolving a registered service twice returns the same instance. GetAllInstances for an unregistered type is empty. A TokenExpiredException is still marked handled and clears the token.